Saving a record mixes up the split plant dates: the male planting date is stored as the female one and the female as the male. Separately, the honey removal total entered on the form never persists, so it comes back empty. Both bugs corrupt field data used in reporting. After a save, each value should land in the field it belongs to.

In the record update path, the code maps the view model onto the data record. For SplitPlantDate it assigns model.MalePlantDate to f and model.FemalePlantDate to m, so the two are crossed. That is probably a copy slip, since f and m plainly read as female and male. The fix is to swap the sources rather than the target fields, so the stored columns keep their meaning and existing readers of f and m stay correct. Records saved before now hold swapped values. That may need a data check, but code cannot tell which old rows are affected. For honey removal, the code copies the first, second and third dates into rec.PollinatorRemoval.Honey but never copies Total. I add an assignment of model.HoneyRemoval.Total to Honey.total beside the dates.

The CSV export helpers in another file are also being pointed at HoneyRemoval instead of HoneyPlacement for the honey removal columns, so they line up with this save path. A test should save a record with distinct male and female dates and a non-zero honey total, reload it, and assert that f holds the female date, m holds the male date and total round-trips.